UpdateGroupCommand cannot be built the way the other parameter-comparer commands now are. It should take its workspace, logger and drive services as constructor dependencies, so callers wire it up explicitly and tests can substitute fakes for the drive connectivity pieces.

The other commands in this namespace now each have a constructor that forwards their ParameterComparerCommands identifier, the Workspace and an IDSLoggerManager to the BaseCommand constructor. UpdateGroupCommand has no such constructor, so it cannot be created the same way. It needs more than the simple commands do, because it talks to the drive. ReadWriteParameterCommand already takes an IDriveConnectivityService and an IDriveConnector. UpdateGroupCommand also needs an IGroupBrowser. I am keeping all three as readonly fields, set once, rather than looking them up later inside Execute.

The constructor passes ParameterComparerCommands.UpdateGroup to the base constructor, along with the workspace and logger. The existing ProgressDialog handling stays as it is. Whatever registers or creates this command probably needs updating to supply all five arguments, and that still needs checking. A test should build the command with fake services and confirm it is wired to the UpdateGroup identifier. It should also confirm that Execute reaches the injected connector and group browser.